The road lane builder has redundant explicit casts that add noise without changing behaviour. One is an `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` in a `double.TryParse` call. Another is a `(bool?)null` in the fork-handling conditional. Other files have the same pattern. The code should read cleanly with these casts gone and behave exactly as before, so that later work on lane and fork logic is easier to review.

In the length parsing, `double.TryParse` takes `NumberStyles.Float` and `CultureInfo.InvariantCulture` cast to `IFormatProvider`. `CultureInfo` already implements that interface, so the overload picked is the same without the cast. The parse result is accepted only if it is not NaN, not infinity and greater than zero, and it is then multiplied by `num`. All of that stays as it is. In the fork code, `targetIsMainLink` is declared `bool?`. The conditional yields null when `mainLinks.Count != 1 || forkLinks.Count <= 1`, and otherwise compares `target` to `mainLinks[0]`. I need to be sure dropping the `(bool?)` leaves this compiling with the same meaning. With C# 9 target-typed conditionals, the declared `bool?` type supplies the conversion. On an older language version, `null` and `bool` have no common type, so I should check the project's LangVersion first.

I'm only removing casts. I'm not renaming the `num`/`num2`/`num3` locals or reworking the dense expressions, which keeps the risk of behaviour changes near zero. The other files get the same sweep, covering null casts, interface casts and numeric widening where the target parameter type already matches. The thing to confirm is that overload resolution doesn't move anywhere. Tests should pin down that a positive, finite parsed value gives value times `num`. Zero, negative, NaN, infinity or unparsable text should give 0.0. The fork case should still yield null versus true/false for the same `mainLinks` and `forkLinks` counts.